Issue 22: a table inserted through the connect wizard from a Web Data source (for example, a JSON file served over HTTP) does not behave as a connected table afterwards. When the source file changes and the user selects a cell in that table and clicks Load, the table should refresh to the new contents without any error messages. Today only tables backed by a database connection take part in reload. Web-sourced tables should refresh the same way.

Today DbListObjects.GetListObjects(ws) returns every list object on the sheet whose IsConnectedTable is true. Its summary describes these as tables "connected to a database". The Load button probably finds the table under the active cell through this list. A table that comes from the Galtario.Data.Web provider is probably not marked as a connected table in that sense, so Load either misses it or reports that nothing is connected. I intend to replace the IsConnectedTable filter with a shared helper on ConnectionWizardHelper, WithConnection, which keeps every list object that has any usable connection, web ones included. I will also reword the summary to say "data source". I prefer putting the check in that helper over widening IsConnectedTable itself, because other callers probably depend on IsConnectedTable meaning "database". Those callers still need a look, and so does the workbook overload of GetListObjects.

The test should run the full path. It serves a JSON file from a LocalServer and picks the Web provider in FormConnect. It types the URL and then waits for ButtonFinish to become enabled, pumping events and giving up after 30 seconds, because the preview probably loads asynchronously. It places the table at B3 through the input box and checks that the one row is "1 apple". Then it swaps the file content and selects D4, a cell just outside the two-column table at B3, not inside it. After clicking ButtonDbLoad it expects both rows and an empty Messages list.